The list-backed behavior property reads and writes the old names of its base property and group members, so it no longer lines up with the current property API. An unset list should report the same NullString the constructor assigns. Renaming a list should still refresh the grid and tell the group the definition changed.

The constructor assigns DefaultString = NullString. But the ListName getter falls back to DefaultValue, and so does the `_listName ?? …` lookup in updateListReference. Those reads are not the member the constructor sets, so an unset list may not report NullString as its own comment promises. I'll read DefaultString in both places. The constructor also still sets Format rather than DataFormat. The setter notifies through RefreshGridItem, and a resolved reference is announced with Group.Update(this). I'll switch these to the property's Changed notification and to Group.RaiseDefinitionChanged(Group, this), passing the group explicitly as that call expects.

This is a rename-alignment, not a behavior redesign. The ordering stays as it is: store `_listName`, update the reference, then notify. The OwningModel branch stays untouched. I still need to check that no other subclass in this area calls the old members. A test should pin three things. An unset property reports NullString. Setting ListName raises a change carrying the ListNameProperty resource name. A name that resolves to a list raises the group's definition-changed event, and one that doesn't resolve raises nothing.